When the source has more items than the capacity, ToBoundedChannelAsync never returns. It keeps waiting for space, but nobody can read until the method returns. It should finish and yield the first capacity items, matching what ToBoundedChannel gives under Wait.

Today the async helper creates its channel with Channel.CreateBounded<T>(capacity). That overload uses FullMode Wait. The method then awaits WriteAsync for every source item before it hands the channel back. Once the channel fills, WriteAsync waits for a reader to make room. The caller only gets the channel after this method returns, so no reader can exist yet and the call hangs. I could read ahead or hand the channel back early and fill it in the background, but that changes the method's contract. Switching FullMode to DropWrite is simpler: writes past capacity are dropped, the first capacity items remain, and that matches the synchronous ToBoundedChannel under Wait.

Cancellation still reaches both the source enumeration and the write, and the writer stays uncompleted then, so I'll reword that comment. A test should feed five items with capacity 3, guard the call with WaitAsync so a hang fails the test rather than blocking it, and expect [1, 2, 3].